The debug print in I18n_GameObjects builds its "LANG:" log line with a string.Concat call over an object array. That is verbose and hard to read. It should become a plain string expression that logs exactly the same text, as part of a wider cleanup of similar logging code.

In I18n_GameObjects, each tagged game object whose name matches _regex gets a log line. The code builds an object array holding "LANG:", the object's name, "/", and a boolean, then passes it to string.Concat. The boolean is true when the first capture group is "RU" and GameManager.instance.Language is Russian. I want to replace that with ordinary string concatenation using +. The same cleanup applies to the "SSSSSSSSSS:" print in LevelManager, where the explicit Action wrappers on the event subscription and unsubscription are also being dropped.

The catch is precedence. The boolean expression has to sit in its own parentheses. Without them, + binds tighter than == and &&, so the string would be compared against "RU" and the output would change. Wrapped, the bool is boxed and turned into text just as it was in the array, so the log text should stay the same. A check only needs to confirm that the message for an "RU" tag still ends in True or False correctly. The activation logic that follows the print stays as it is.